FB_Reinit of the generated memory block repeats the hand-over statement that FB_Init already carries, so the two can drift apart. Reinitialisation should do exactly what initialisation does and give the block's memory to the right memory manager. It should also keep doing so when the hand-over changes.

GenerateLanguageModelSnippet builds a function block with an FB_Init and an FB_Reinit. Both get the same stHandOver statement, which gives the memory array to the memory manager: g_LinearMemMan before profile 3.5.12, the library's manager after. Having the same logic in two places means any later change to the hand-over, such as extra checks or a different manager choice, has to be made twice. The reinit path can silently lag behind. I'd rather have FB_Reinit simply call FB_Init(FALSE, FALSE). That way there is one hand-over, and a reinit behaves like a plain init that is neither a retain init nor an in-copy-code init.

FB_Init's body must not depend on bInitRetains or bInCopyCode in a way that makes FALSE/FALSE wrong. That still needs a look at how metInit is set up. The summary comment should say FB_Init is run again by FB_Reinit. A test should pin down that the generated FB_Reinit contains the FB_Init call, and that FB_Init still holds the hand-over for both profile branches.